The credits screen no longer builds against the current AngelXNA UI API, whose enum members now use PascalCase names instead of the old upper-case ones. The screen's title and credits text should compile again and keep their layout: docked at the top, centered horizontally, top-aligned. Any leftover using-alias this file does not need should go too.

Right now the credits screen builds two UILabels, m_title and m_text. Both use ClientDockType.TOP, TextActor.Alignment.CENTER and UILabel.VerticalAlignmentType.TOP. The other dialogs are moving to names like MiddleCenter, BottomLeft, ByXY, Center and Bottom, so these old members probably no longer resolve. I could add compatibility aliases in the library for the old names, but every caller is being moved to the new names, so I will update this file the same way. Most names map one to one: CENTER becomes Center and the vertical TOP becomes Top. The dock type is different. The new set seems to be a grid of positions, so a plain TOP dock has no direct twin. TopCenter looks like the right match for a label meant to sit centered at the top. I still need to confirm that TopCenter places things the same way the old TOP did.

The `using HashTable = TBS.HashTable;` alias looks unused in this file. I will remove it, but I need to check that nothing here still refers to HashTable. A build is the first check. After that, a look at the credits screen should confirm the title and text are still centered at the top with the same line spacing.